Listing a client's stock remitos with the "only active" option, and voiding a remito once all of its lines are voided, assume the `anulado` flag is a boolean. It is actually stored and handled as an integer (0/1). The filter and the voiding should treat the flag as a number so that active remitos are listed correctly and voided ones are marked consistently.

`CargarRemitosCliente` builds a raw WHERE clause for `remito.FillListWhere`. When `soloVigentes` is set, it appends " AND NOT anulado". That expression only works if the column is a boolean the SQL engine can negate directly. With an integer 0/1 column it is fragile or can fail outright, depending on the database. Further down, when `anularRemitoSinLineas` is set and every line reports `vEstaAnulada`, the code assigns `Remito.anulado = True` before calling `Update`. If the property is numeric, that leans on an implicit Boolean-to-number conversion. VB turns True into -1, not 1, so the stored value would not match the 0/1 convention.

I'll compare explicitly with `anulado = 0` in the filter and assign `1` when voiding. `ClsRemito` voids a remito the same way, so both places should write `1`. That keeps active remitos as exactly those with 0. I should search the project for other `anulado = True` assignments or `NOT anulado` conditions and align them too. Tests should check that a list with `soloVigentes` excludes a remito whose flag is 1, that it includes one with 0, and that a remito whose lines are all voided is saved with the value 1.